Several test classes repeat the same few lines to point at a floor tile, click it, or press a key chord. These copies can drift apart. The tests should share one way of acting as the player on the floor and keyboard, so timing stays consistent and the tests stay short.

In OptionsTests, the rotate-with-wheel test places the evaporator in its own way. It sets Input.mousePosition from the first child camera's WorldToScreenPoint at (-3, 0, -2.5), waits two frames, and then presses and releases button 0 with one frame after each step. FloorTests, MenuTests and CheatTests each keep their own private versions of this, and CheatTests also has a private key-chord helper. The CheatTests copy is not quite the same: its click does not wait the trailing frame after release. Copies like this are how timing drifts.

I'm moving Hover, ClickFloor and Keys onto TestGame as public statics, using the two-frame hover and one-frame press/release timing that FloorTests already uses. Every caller then switches over, and that includes FloorTests' PressKey uses. In this test, the inline block becomes TestGame.ClickFloor(-3f, -2.5f) with the default button 0. The behaviour is the same, so the test should still assert an angle of 270 and the 0.08 zoom change. DragFloor keeps its own press, hover and release order because it is a drag, not a click. It just calls the shared Hover. This test should pin down that nothing about the timing has changed.